The base class of the pattern parsers is hard to read and maintain. Its sequence of claimed parts and its list of words are held in fields with opaque two-letter names, and three unrelated operations all share one cryptic name told apart only by overload. One checks whether a part was found, one claims a matching stretch of words, and one gives a part's words back. Subclasses such as the address parser read poorly as a result. I want these members to have names that say what they hold or do, with no change in behaviour.

GenericParser splits input lines into words and keeps them in a TokenList field called sf. It fills a categories map with the types of each stretch of up to MaxWordsInCategory words on a single line. It also holds a TokenSequence called sj, which subclasses create before each parse. On top of these sit three methods all named sm. The first takes a Link and returns true when it is null. The second takes a PatternCategory, minStart, maxStart, a direction and a MatchMode, and returns the Link for the first free stretch that matches one of the pattern's runs. When two runs start at the same word, the longer match wins. The third takes a ref Link, keepMarked and a ref removedCount, and forwards to the sequence's Release.

Nothing is broken here. The problem is that the code can't be read without digging. A call like sm(cityLink) in a property getter says nothing, and because the three overloads do unrelated things, the overload the compiler picks is the only clue to what a call means. The class summary has to spell out sf, sj and sm to be understood at all. The fix is to name things after their roles: sequence for the TokenSequence, tokens for the TokenList, IsMissing for the null check, Claim for the matcher, and Release for the giveback. Claim and Release already match the names of the TokenSequence methods they call, which keeps the layers consistent.

I could keep one overloaded name and just make it longer, but the three operations have nothing in common, so shared naming would keep the confusion. I could also inline the null check at call sites. The address parser's zip code getter already tests zipLink against null directly, and its comment calls that out as a difference. Keeping IsMissing as a named method keeps that contrast meaningful, and it avoids touching every caller's logic. So this is a pure rename. Field types, readonly on the token list, internal visibility and every method body stay the same.

Edge cases are about behaviour not drifting. Claim must still clamp its last start to count - 1 and still check sequence.IsFree before accepting a longer end. It must still call SetActive on the winning run before claiming. Release must still pass link and removedCount by reference, and keepMarked by value. MatchRun and the category loop must still stop at a line change by comparing token Position, now through tokens.GetToken. AddWord must still skip empty words and respect maxWordsToParse against tokens.Count().

Every subclass has to follow the rename. The address parser's getters for city, recipient, zip9, state, street, street suffix, street number, suite and pre-direction switch from sm to IsMissing. The zip comment that mentions sm is updated too, and the class summary is rewritten to use the new names. The claim and release calls in the parsers' parse routines, and wherever sj and sf are assigned or read, probably need the same edits; I still need to search the project for them. Since the members are internal, anything else in the assembly that uses them, including test helpers, needs checking too. The compiler will flag every leftover reference.

Tests should show that nothing changed. Parsing a fixed set of addresses should give the same city, state, zip, zip9, street, suffix, number, suite and direction values as before. That includes a case where a street number link is marked and so reads as empty, and a case where a part is not found and yields an empty string.